The LobbyManager accessor that returns the stored room-enter reply has a meaningless name, bjy(). It is called from many places: the lobby's own member, stand-up, back-lobby and chat code, plus several game roots and pages. Readers can't tell what it returns without opening it. The account accessors on LoginManager have the same problem. I'd like these members to have descriptive names so the call sites read clearly. Behaviour must not change, and every caller across the project should keep compiling.

In this part of LobbyManager, GetCurrentMemberList, UpdateRoomMember, SendStandUp, SendBackLobby and SendChatDataToServer all start the same way. Each gets the SC_CMD_ROOM_ENTER_body through this.bjy() and then reads its memberlist or room fields. Nothing at the call site says this is the body of the room-enter reply kept for the room the player is in. The doc comment on GetCurrentMemberList is the only hint. I'm renaming the member to GetEnterRoomBody, which names what it returns. I'm keeping the return type and semantics the same so existing null checks such as room != null still hold.

I'm renaming rather than adding a well-named wrapper next to bjy(). A wrapper would leave two names for one thing, and new code could keep using the opaque one. A straight rename makes every caller move, and the compiler finds any I miss. Outside this file the callers include UIGame30Root's reconnect and revert paths, UIBandarTip, CStateGame's OnStateEnter and its doc comment, the Game17New and Game18 roots, UIGame25Root, UIGame5Root and RootForPointGame. Those files, except CStateGame and RootForPointGame, also call LoginManager's bxj() and bxk(). I'm renaming them in the same pass to GetAccountBaseInfo and SetAccountCoin, since they sit next to the lobby calls and are just as unreadable. Other obscure names such as onf() and omh() in RootForPointGame are out of scope for now.

Edge cases are limited to compilation. Any call through reflection or string lookup would not be caught, so I still need to search for "bjy" in strings and prefabs. The rename must cover every partial-class file of LobbyManager. There is no behaviour to test beyond a clean build. A smoke check should confirm that entering a room, reconnecting, standing up and chatting still read the same enter body as before.